On Linux, a serial port read with no timeout (an infinite read timeout) blocks forever inside the native wait. Closing the port from another thread does not wake it. The close itself can hang because the read holds the lock. Closing the port should cause a pending endless read to return promptly and let the close finish, so applications can shut down cleanly.

Right now the read path checks fd_, builds a PollFd for POLLIN and calls poll with readTimeout_ directly. When readTimeout_ is negative, poll waits indefinitely. Close takes readLock_, and only inside that lock does it read fd_, set it to -1 and call close. The read seems to run while holding readLock_ as well, so Close probably blocks on the lock until data arrives. Even if it got through, closing an fd that another thread is polling is not guaranteed to wake that poll. Either way an endless read outlives Close.

My fix has two parts. For an infinite timeout, poll in slices of POLL_SLICE_MS and loop only while the result is 0, the timeout is still negative and fd_ is still non-negative. Once fd_ is invalidated, the loop exits and returns 0 through the existing timeout branch. Close must invalidate fd_ before it waits on readLock_, so I swap it to -1 with Interlocked.Exchange outside the lock and close the captured descriptor under the lock. A finite timeout behaves as before, and so do EINTR and errors. I prefer this to closing outside the lock, which would free the descriptor while the reader may still be using it. A test should start an endless read, close the port from another thread, and check that both the read and the close return soon. A second Close should not close an fd again.